The start-up end-to-end test stops once a typed console command answers from the served balance. It never checks that the preloader goes on to open the login screen. The test should follow start-up through to the login screen so a stall after init gets caught.

Right now the test starts the server without the flag (StartServer(false)), starts the player, and waits until typing "User PrintServerBalance" again gets an answer from the wallet model. That shows install, init and the model wiring work. But the player keeps going after that. The preloader fetches the lobby's bundles and the GDK package from the server, asks for GDPR consent and, with no Facebook session, opens the login screen. None of that is checked, so a break in the bundle download or the consent step would pass unnoticed.

I'll extend the existing test rather than add a separate one. That flow only starts after init, so a new test would repeat the same setup and wait. After the balance check, I wait on the log line "Object loaded View_Login" using the same WaitUntil and Logged helpers. I give it a 30 limit instead of 10, because bundle fetching probably takes longer. The test name also changes so it says the login screen opens.